A test in DrameNiaTests for SynchronizedSender sends three values, then sleeps a fixed 600 ms before calling Receive and sending again. That is slow, and it is flaky on a busy machine. The test should wait until the sender has actually drained its queue.

Right now the test sends 1, 2 and 3 through the SynchronizedSender<int, int>, then calls Thread.Sleep(600) and hopes the background processing has finished before it calls Receive(0) and Send(4). The sleep is only a guess. If the machine is slow, the queue may still hold items and the assertions that follow can fail for no real reason. If the machine is fast, the time is wasted. What the test really depends on is the internal FIFO being empty.

The sender probably has no public way to see its pending count, and I don't want to add an API only for a test. So I read the private instance field fDataFifo through reflection and cast it to ICollection, which gives me Count. Then I use Helpers.WaitFor to poll until the count is zero and assert that it returned true. That way a real hang fails loudly instead of running on with a bad state. I still need to confirm that WaitFor has a sensible timeout, and that the field name matches the one in the class. Once Thread.Sleep is gone, the System.Threading import is no longer needed, so System.Reflection replaces it.